When a project is loaded while the deep learning runtime device is disconnected, the runtime block should still keep its workspace name. Today this path is not covered by a test, so a regression could quietly drop a user's workspace assignment on load. The existing upload-and-save test should check this case.

The runtime workspace test already uploads a workspace, checks the records and saves the app. I want it to also serialize the block and recreate it while host.Runtime is disconnected. I do that with ProjectContentFactories.ToContent and CreateInstance, add the copy through host.App.AddBlock as "Loaded", and check that its WorkspaceName still equals first. SetWorkspaceUsingWorkspaceName is being changed so that it loads the runtime file only when Control is non-null. Without a device, Workspace probably becomes null. The name has to survive anyway, and that is what the test should pin down.

Those factories live in Cognex.Designer.Core.Internal.Serialization, so the file needs that using. After the assertion I reconnect the runtime before the second UploadRuntimeWorkspace, so the rest of the test runs as before. The device's connect path keeps a control once a connect has succeeded, so reconnecting should reuse the existing one. I still need to look at whether the disconnected load leaves other state behind that could affect the second upload.